In the bank destruction cutscene, the local queue that collects active enemies before killing them is named with a leading underscore. In this codebase that prefix usually marks a field, so the name is misleading. Rename it to plain local-variable style, with the behavior left exactly as it is.

When the cutscene starts, it clears Targeting.Instance.TargetEnemy. It then walks LevelManager.Instance.actualActiveEnemies, calls CancelRespawnAfterDelay on each enemy and adds it to a queue. After the loop it dequeues each one and calls SetDead. The queue exists probably because SetDead takes the enemy out of the active collection, and changing that collection during the foreach would break the enumeration. That two-phase pattern has to stay. The only problem is the name: _enemiesToRemove looks like a member field, but it is a method local.

I am renaming it to enemiesToRemove everywhere in this block: the declaration, the Enqueue call, the Count check and the Dequeue call. I am not collapsing the two loops or copying the collection another way. Either would change behavior, and this is meant to be a naming cleanup only. The variable is local, so no other file refers to it. A compile is enough to confirm the change, and there is no behavior change for a test to pin down.